The main-menu social test checks the private chat line to customer service, but it never checks that a player can be muted from the menu of their chat line. The login sends the right to mute (7880), and the chat window should offer the mute in a player's line menu. Pressing it should mute that account. The test should cover this so a regression gets caught.

Today the chat part of the test says "I need help" on the private line, waits until the single grid's lines read the tester's message and then customer service's answer, and moves on to the All tab. Nothing presses a line or opens its menu. So the mute action, which depends on the mute right the login sends (7880), goes unchecked. I'll extend that step rather than add a separate scenario, because the private line to customer service is already set up and answered here. That gives a real player row to press.

I'll find the row in the single grid whose Name label reads "[Customer Service]" and press it. Then I'll look under the chat's Menu for the entry named by LanguageKey.WINNEWCHAT_MANAGER_7, which is probably the mute label. The assertions are that this entry exists and is active in the hierarchy, and that pressing it eventually puts 100 in Account.MutedPlayers. I take 100 to be customer service's player id. Afterwards I'll remove 100 from MutedPlayers so the later muted-account and world-line checks don't see an unexpected mute. The header comment should mention the new step.